When I select orchestrations, maps, schemas or pipelines from a BizTalk application that spans several assemblies, the exported artifact files come from the wrong assembly. Each selected artifact gets written from whichever extracted assembly happens to be first in the list, not from the assembly that actually contains it. The output is mislabeled or broken for every artifact outside that first assembly. Each selected artifact should be taken from the extracted assembly whose identity matches the artifact's own BizTalk assembly, so multi-assembly applications export correctly.

Right now each artifact kind goes through a nested loop. The outer loop runs over the deployed artifacts (orchestrations sorted by FullName, plus transforms, schemas and pipelines). The inner loop runs over the assemblies pulled out by `GetExtractAssemblyInformation`. Inside it, the code looks the artifact up in `lstArtifactSelected` by name and by `BtsAssembly.DisplayName`. If it finds it, it builds the report details, writes the file and breaks. The inner loop's `assembly` never plays any part in the condition, so the first extracted assembly always wins. The comment above the orchestration loop says as much. That explains the symptom: artifacts living in any assembly other than the first get processed against an assembly that doesn't contain them.

My fix is to also require that the current extracted assembly is the one the artifact belongs to. The extracted entries carry a file path in `assemblyName`. `AssemblyName.GetAssemblyName` on that path gives back the full display name (name, version, culture, public key token), and I can compare that against `BtsAssembly.DisplayName`. For the orchestration case, that's the same value the selection lookup already matches on, so both sides describe the assembly identity. I could instead compare simple names or file names, but that would mix up two versions of the same assembly deployed side by side. The full name keeps them apart. One thing I'm assuming is that `DisplayName` is formatted exactly like `AssemblyName.FullName`, and that is worth checking. The schema and pipeline lookups trim their values, so I'll confirm no stray whitespace gets in. If it does, I'll trim there as well.

The same pattern shows up four times: orchestrations, transforms, schemas and pipelines. All four need the same extra condition, or one artifact type keeps the bug. The schema branch also has an `extractedSchemaFromAssembly` guard against duplicates. With the new condition, a schema only gets added once its owning assembly is reached, which is the behavior I want. The orchestration comment has to be rewritten to match the new logic, since it currently describes the bug.

Edge cases. `GetAssemblyName` loads metadata from disk on every inner iteration, and it throws if the path isn't a valid managed assembly. The extraction folder ought to hold only BizTalk assemblies, but I'll keep that in mind. If no extracted assembly matches, the artifact is now skipped silently instead of being written from the wrong assembly. That is more correct, but the caller gets no sign it happened. The lookup also runs once per artifact/assembly pair. That's cheap enough for typical application sizes, though caching the full names is easy to add later.

A test should deploy, or mock, an application with at least two assemblies, and put a selected artifact of each type in the second one. It should then check that each written file comes from the matching assembly. It should also cover two versions of one assembly and confirm the version-specific match. Finally, it should check that nothing gets written for an artifact whose assembly is missing from the extraction folder.